The ScoreboardPage code that builds the shared ancestor binding source for slot templates does not line up with the binding-source type the rest of the scoreboard pages use. It also carries a stale using directive. It should use the same relative binding source the other scoreboard code now uses, so that page commands still resolve from inside slot templates and the partial class builds cleanly.

Right now the static PageViewModelSource field is built as a RelativeSource with RelativeSourceMode.FindAncestorBindingContext and typeof(ScoreboardPageViewModel). BindSwipeCommand uses it so that swipe items inside slot templates can reach page-level commands. The other ScoreboardPage partial, where the tap gesture binds ShowMatchupDetailsCommand, now builds a RelativeBindingSource with RelativeBindingSourceMode. ScoreboardPlayerOnePage's new template code does the same. This field is the one place still on the old type and enum, so I'll change its declared type, constructor and mode enum to RelativeBindingSource. The ancestor type and the lookup intent stay the same.

I'm also dropping the CALMEDOR.Platforms using, which appears to be unused here. I should check that nothing else in this file depends on it. A test should confirm that a swipe item inside a slot template still binds its command through this shared source to the ScoreboardPageViewModel.